When the Navisworks plugin fails to initialize, its Conduit stays null and opening the add-in pane crashes instead of just showing an empty pane. Closing and reopening the pane is also a problem: each time the pane is created, another ribbon command handler is subscribed and none is ever dropped, so commands get forwarded to the conduit once for every time the pane has been opened. The pane should tolerate a missing conduit, and each command should be processed only once however often the pane is reopened.

Right now CreateControlPane calls Plugin.Instance.Conduit.Initialize() and Conduit.GetAddin() unguarded, and the ItemExecuted lambda calls Conduit.ProcessApplicationCommand directly. The initialization error path leaves Conduit null, so the pane throws as soon as it is created. I'll use null-conditional access at all three call sites. An ElementHost whose Child is null is simply an empty pane, which is an acceptable result after the error message has already been shown. I'll update the comment in the initialization catch block to say this. That block also calls Application.Current.Shutdown(), and Current is probably null when there is no WPF application running inside the host, so it gets a null-conditional too, here and in the AutoCAD plugin's matching block.

The second problem is the handler. It is an anonymous lambda added to the static ComponentManager.ItemExecuted event, and DestroyControlPane only disposes the pane. Its own comment admits the handler stays subscribed, so every pane that is recreated adds one more. I'll keep the delegate in a field on AddinPane and unsubscribe it in DestroyControlPane. Making the lambda a named method would also work, but storing the delegate keeps the change small. Unsubscribing a null delegate does nothing, so a destroy without a matching create is harmless. One assumption needs checking: the field only works if create and destroy are paired on the same AddinPane instance. I believe the host does that, but it still needs a look.

Tests should pin down that creating and destroying the pane several times leaves exactly one handler, so a command reaches the conduit once. They should also check that a null Conduit gives an empty pane with no exception, and that commands with a null Id are still ignored.